When a CustomerCashSaleSimple is submitted without a DocumentHeader, validation does not report a clean "header is required" error. The header rules dereference the missing header instead. Validation should flag the missing header clearly and skip the header field checks when there is no header.

Right now CustomerCashSaleSimple_Add_Validator goes straight into rules on DocumentHeader members, such as NotEmpty on DocumentHeader.DocumentDate and length checks on the ShipTo fields. Those length checks are guarded only by conditions like `x.DocumentHeader.ShipToFax != null`, which themselves dereference DocumentHeader. So a request with a null header probably ends in a null-reference failure or confusing output rather than a validation message saying the header is missing. I'll add a NotNull rule on DocumentHeader. Then I'll wrap every existing header rule, from DocumentDate through ShipToContact2, in a When block conditioned on DocumentHeader being non-null.

I prefer one block-level When over adding a null check to each rule's own When. It is one change, and any header rule added later is covered too. The DocumentDetails RuleForEach stays outside the block, so detail lines are still validated when the header is absent. A test should show that a null header gives exactly one failure, on DocumentHeader, and no exception. It should also check that a valid header still triggers the existing field rules.